The UDP source TS parser code produces analyzer and compiler noise: there are casts that do nothing and a local variable in the NIT descriptor loop that is created but never used. I want these cleaned up so the build output stays quiet and the code reads clearly, without changing how bitrates, PMT detection, NIT parsing or orbital positions behave.

In the bitrate-by-PID routine, st already goes to GetBitrateByPid with its value cast to uint, so the extra parentheses around it add nothing. The PAT check casts pid, a uint, to int before comparing it with the int key. Without that cast, C# widens both sides to long and compares them. That could only give a different result if pid exceeded int.MaxValue, and PIDs are small values, so PMT labelling should not change. In OrbitalPositionBCDToFloat, bArr[7] is a byte, and dividing it by 10.0f already gives a float, so the explicit float cast is redundant.

In the NIT loop, a NitNetworkDescriptors instance named nitNet is allocated on every pass, including n == -1, and nothing reads it. I still need to search the rest of the loop body to confirm nitNet is never used before I drop it; if it were used, removing it would break the build. Taking it out also saves one allocation per pass of the loop, including the n == -1 pass. None of this should alter output. A useful check is that the bitrate list still tags PAT-listed PIDs as "PMT", and that orbital positions decode to the same float values as before, for example with a nonzero tenths nibble.